The Planlama cable, building and project-folder menu items fail on a fresh document. They reach for layer-table members that are not there: the table walked as the layer dictionary, the whole set, and the special-line symbols the metraj editor collects. These items should get past those lookups so their cabling and labelling work runs.

LayerTable today is a KeyedTable of Layers, with SortLayer giving the layers in name order. The Planlama jobs written against it expect more. Some walk the table through a LayerDictionary or GetAll member. The metraj editor gathers selected special-line symbols into OzelCizgiSembol. None of these exist, so those menu items stop before doing their work. The members are probably reached late-bound, which would explain why this fails at run time rather than at compile time. I don't want to copy the layers into a separate dictionary that could drift from the table. So both LayerDictionary and GetAll return the table itself. OzelCizgiSembol is a read-only list of IntPtr handles that stays empty until the editor fills it.

This goes together with other additions: Canvas and GetForm on the main form, the cable-job members on the view, and ColorObject and Akm on the document. Tests should pin down three things. A transformer item's polyline should end up on "Kablolama". A building item should set ColorObject to 770 and then fail only at the missing Density member. Opening the project folders should turn on ShowLabel for polylines on visible layers.